The diode's linearised stamp can only be used by a standalone diode element, because it always uses its own nodes and voltages. Other elements, like the solar cell, need to stamp a diode they hold internally between their own nodes. That should work without copying the diode maths.

Right now doStep reads volts[0] - volts[1] and stamps into Simulation at nodes[0] and nodes[1]. Those all belong to the diode element itself. A diode held by another element has no meaningful nodes or volts of its own, so its stamp would land in the wrong place. The solar cell needs its internal diode stamped between its own posts with the voltage it measured. I will move the body into an overload that takes the simulation, the anode and cathode nodes, and the voltage difference. The parameterless doStep then just forwards its own values, so the standalone diode stamps exactly as it does now.

The state that must stay with the diode is _lastvoltdiff, together with the step limiting. Those belong to the diode object, so a held diode keeps its own limiting history. The convergence flag must be cleared on the simulation that was passed in. calculateCurrent still reads the element's own volts. A held diode probably shouldn't rely on it, and that needs a look.

A test should check two things. First, the standalone diode gives the same results as before. Second, a solar cell with a held diode settles to a sensible open-circuit voltage instead of being shorted.